Several XML doc comments in the MELTAVO sources describe things wrongly. The STF model ID is labelled "ストリームファイル" and the SUS model ID is labelled "超微少流量計", which do not match what these devices are. The Rotation display-mode value is described as "回転数" but actually means cycling through the readings in turn. IntelliSense and generated docs mislead anyone reading them, so the comments should state the real meanings.

The constants class defines MODEL_ID_STF as "STF" and MODEL_ID_SUS as "SUS". Their matching MODEL_NAME_* constants just reuse those IDs. The summaries on both pairs are wrong: STF is the standard flow meter (標準流量計), not a stream file, and SUS is the ultrasonic flow meter (超音波流量計), not an ultra-micro flow meter. In the enum near the end of the file, the member Rotation = 4 sits next to FlowRate, Temperature and Pressure. Its summary says "回転数" (rotation speed), but the value means switching between the readings in sequence, so "順に切替" is the accurate wording.

I am fixing only the comments. I am not renaming Rotation or changing any string values. The names and values are probably used in settings and comparisons elsewhere, and renaming the member would break those for no functional gain. The same fix has to be made in the ID summaries and in the name summaries so they stay consistent. The related comment typos in WorkData, ChannelData ("チャネル番号") and the State property are corrected at the same time. Nothing changes at runtime, so there is no behaviour to test beyond making sure the project still builds.